In DisplayGift, the local that holds the normalized gift group id is named streamId, even though it comes from payload.GroupId and is used to build the platform-prefixed group key. The misleading name invites confusion with actual stream identifiers. Rename it so it reads as a group id, with behavior unchanged.

DisplayGift reads payload.GroupId and falls back to "0" when it is null or whitespace. It stores that value in a local called streamId. The value then builds compositeGroup, which is "0" when there is no group and otherwise the platform joined to the id with a colon. The comment right above says these are group keys. So the name streamId is simply wrong. A reader might think gifts are grouped per stream, or mix it up with real stream identifiers elsewhere in the class.

The fix is a pure rename to groupId, applied to the declaration and both uses in the compositeGroup expression. The fallback to "0", the platform prefix and the later lookup in _displayedGiftCounts all stay as they are. Since nothing else in this file changes, no other references should need updating. Existing tests should pass unchanged. I don't need a new test; at most, one checking that equal group ids from different platforms stay in separate counts would be a sensible guard.